When an arcade game starts, the bricks laid during the intro do not show the arcade colours and boosts. Those properties are generated only after the intro has begun. Arcade bricks should appear correctly skinned from the very first frame of the intro.

In the game-start routine, arcade mode currently calls arcadeScript.GenerateBrickProperties() only after SetGamePhase(GamePhases.iINTRO), intro.Sstart(...) and brickSelect.CreateTouchColliders(). It does this right before StartArcade(). The bricks are probably laid and skinned during the intro start, and they take their look from the arcade colours and boosts. At that point the properties do not exist yet or are left over from the previous game, so the first bricks get the wrong appearance. The fix is to generate the properties earlier, right after the timer and game-over flags reset and before the intro phase is set. StartArcade() stays where it is, because starting the arcade logic early could clash with the intro.

The arcade-mode check now happens twice. That is cheap and keeps the ordering explicit. Pass-and-play and other modes are unaffected. I still need to check that GenerateBrickProperties() does not depend on anything set up by the intro or by CreateTouchColliders(). A test should start an arcade game and assert that every brick's skin matches the generated properties as soon as the intro begins, including on a restart after a previous arcade game.